The test that starts the reversing server with only a TCP port checks its configuration by sending XML over TCP and expecting it reversed. It should instead check directly which protocols the server set up listeners for: TCP yes, HTTP no.

Right now the test calls StartServer(0, tcpip) and proves the setup through Helper.SendXmlTcp, expecting "2b" back for "b2". That tests the whole network path rather than the configuration, and it can probably fail for reasons unrelated to which listeners were built. The base server class already has GetListener(protocol), keyed off the "Listeners" configuration section group, so I can answer "does it listen on X" by checking for a non-null listener without opening any socket.

The server lives in its own application domain behind a wrapper that holds mServer, so the query has to exist on both: a Listens(Protocol) on the test server, and a matching Listens on the wrapper that forwards to it. The test should then pin down both sides: Protocol.Http is false because its port was given as 0, and Protocol.Tcp is true. Other tests that use StartServer may need a similar look.